Three widgets misbehave in edge cases. A free-running rotator (one not synced to the clock) spinning on X jumps once its angle passes 90 degrees instead of turning smoothly. A swipe-tile strip whose saved position is beyond its last tile should open on the last tile rather than somewhere past the end. A thumbnail row with extra header space set (`preHeaderExtraSpace`) should keep that space in front of its first thumb in its touch area. These are visible glitches in menus and backgrounds. The widget tests should cover all three so they stay fixed.

The rotator is the one I can trace directly. `RotatorAdvanced.Update` builds `currentRotation` fresh every frame from `transform.localRotation.eulerAngles`. In free mode it then steps X as `Mathf.Repeat(currentRotation.x + deltaTime*360/rotateXCycleSecs, 360)`. The old comment already admits that Unity may report equivalent angles. Once X goes past 90, the Euler readback folds it back and flips Y and Z to compensate. The next step then starts from the folded value, so the motion jumps instead of continuing.

Clock-synced mode is not affected, because it computes the angle from `Time.time` and never reads the rotation back. Z-only free rotation is also fine, because the readback keeps Z when X is zero.

I could try to unfold the readback, or switch to multiplying the rotation by a per-frame quaternion. Both are more involved than needed. The script already rewrites all three axes every frame from `rotx`, `roty` and `rotz`, so it already owns the rotation. The simplest correct fix is to remember what it wrote:
- make `currentRotation` a private field,
- seed it in `Start` from the initial Euler angles,
- set it to the written angles right after assigning `localRotation`.

Free mode then steps from its own last value on every axis. Seeding in `Start` still respects whatever rotation the object begins with. A rotation set elsewhere after `Start` was already being overwritten each frame, so nothing new is lost there.

For the swipe strip, I probably need to look at how `SwipeTiles` restores the index from the pref named by `prefNameForPos`. I suspect it uses the stored value without clamping it to the tile count. That would put the holder past the last tile, or index out of range. The wanted result is to clamp to the last tile. I should also check that a saved index still inside the range behaves as before.

For the thumb row, `ThumbChooser.LoadThumbs` sizes a `BoxCollider2D` around the thumbs. It likely leaves out `preHeaderExtraSpace` when it computes the collider width. That still needs a look before I change it.

The tests go into the existing widget facts:
- **Rotator:** add a second free rotator that turns on X with a 2-second cycle, next to the Z one. Assert that its X matches the same expectation as the free Z rotator, at a moment past 90 where the readback would have folded.
- **Swipe strip:** set the `stored` pref to 5 before `Build`, since the start-up read happens then. Give the strip two tiles 300 apart. Assert the holder sits at -300, the last tile, right after build.
- **Thumb row:** build a row with `preHeaderExtraSpace` 40 and load one thumb with a 100-wide collider. After a short wait, assert the row's collider is 140 wide, which pins the header space into the width.

Other tests shift timings and cover related fixes in other components. This file only needs the three assertions above.